Some local variable names in the domain layer say the wrong thing about what they hold. In the two employee cost calculations, a variable named as if it were a final hourly amount actually holds the elapsed time converted to decimal hours. A few other locals elsewhere in the domain services have cryptic, misleading or awkward names too. The departure and return time setters also take two statements to build a value that could take one. I want these names and forms tidied so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the two cost methods, one sets CosteAplicadoEmpleado and the other CosteEmpleado. Each declares decImporteFinalHora, fills it with the minutes divided by 60, adds the whole hours, and then multiplies by Tecnico.CosteHoraNormal.Value and rounds to 2 decimals. The name suggests a money amount per hour. The value is really a duration in decimal hours, and the money only appears after the multiplication. That mismatch is the whole problem. I'll rename it to horasDecimales in both methods so the name says what it is.

I'll keep the structure of each method as it is. I won't merge the two into a shared helper or collapse the if/else that sets the variable to 0 when minutes aren't positive. One method initialises the variable to 0 at declaration and the other assigns it in an else branch; both end up with the same value. Unifying them could be tempting, but this is meant to be a rename-only pass, and keeping each method's shape makes the intent easy to check.

The departure and return setters copy hora into horaMinima or horaMaxima and then reassign it with AddMinutes, adding or subtracting IntModo.MinutosMinimo. That can be one expression. DateTime is immutable and AddMinutes returns a new value, so the result is identical. The following comparisons still use minutes since midnight (Hour * 60 + Minute), and the midnight wrap-around described in the existing comment is untouched.

The same cleanup covers other domain services. In one, idCompra becomes valorSalida, because the helper returns a generic int output parameter, not only a purchase id. In the date parser, ano becomes anho and aFecha becomes partesFecha. The flow of the parser and its fallbacks to the current date stay the same. I still need to check whether any of these names show up in reflection, serialization or logging templates, though as locals they probably don't. Tests should pin the behaviour: given hours and minutes such as 1 h 30 m at a known hourly cost, both cost properties equal the rounded product, and the zero-cost branch still runs when costs don't apply. The time setters should give the same HoraSalida and HoraRegreso adjustments as before, including across midnight.